Creating a MetaTrader client throws straight away when the terminal is not running, because the constructor already makes a call to the terminal. Callers want to build the client first and find out later whether the terminal can be reached, so setting up the client does not fail on its own.

Today the MetaTrader constructor registers the TCP client channel if needed and builds the ServerMethods proxy with Activator.GetObject. It then runs call(() => Server.IsConnected()) and throws the result away, only so that an unreachable terminal fails at construction. The summary comment promises this: the constructor makes one call and throws "Unable connect to 'host:port'" when the terminal cannot be reached. Activator.GetObject only creates a proxy, so without that probe nothing touches the network until the first real method call.

I'll remove the probe from the constructor and expose it as a public IsConnected that returns call(() => Server.IsConnected()). That way the result goes through the same error wrapping as every other call. A constructor that swallows the error and keeps a flag would give a stale answer, so I'm not taking that route. The class comment needs rewording to match. A test should check two things: construction with no terminal listening does not throw, and IsConnected then throws the "Unable connect" message. Callers that relied on construction failing probably need a look.